When a screen hits an unexpected exception, each screen records the abort under its own error code. The PurchaseOrderAnalysis list files its initialise and refresh failures as INITIALISE aborts. Every screen should instead report unhandled failures under one shared error type, so critical-error handling and reporting treat them the same way.

Right now the PurchaseOrderAnalysis list screen catches any general Exception during initialise and during refresh and calls SetAbortAndClose with ABORT_ERRORS.INITIALISE, passing the message and stack trace. A refresh failure is therefore logged as if it were an initialise failure. Other screens make the same kind of call with their own codes, such as ErrorTypes.Unhandled, ScreenErrorTypes.Unrecoverable and ErrorCategory.Unknown. So whatever consumes the abort state downstream cannot tell an unhandled screen crash apart from other categories in a consistent way.

I'll point both catch blocks at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError and leave the message and stack-trace arguments alone. I'm not adding another local enum value. The other screens are moving to this same shared type, so one code covers every screen. I'll fully qualify it so it doesn't clash with the many local ErrorType names. ABORT_ERRORS.INITIALISE may have other users, so I need to check before deleting anything. Separately, I still need to confirm that SetAbortAndClose takes this enum type. A test should throw from initialise and from refresh and check that the recorded error type is ScreenUnhandledError.